Closing any player pop-up menu (source, variant, speed, aspect, chapters, sleep timer, episodes) often leaves the player controls hidden, or hides them right away, even when the pointer is still over the player. Nothing else in the view can tell whether a player menu is open, so the auto-hide logic can fight an open menu. After a menu closes, the controls should be visible again, and the rest of the view should know reliably whether a player menu is open. The menu entries should keep doing exactly what they do today.

Today the click handler builds a fresh dark ContextMenu for whichever player button was pressed and fills it according to the button's Tag. Its Opened lambda stops the controls hide timer and sets _popupJustOpened. Its Closed lambda returns early unless the menu is still _activePlayerMenu. Otherwise, if IsMouseDirectlyOver is false, it calls HideControlsNow and HidePlayerCursor. If the pointer is over the view and playback is running, it restarts the controls and cursor timers instead. If playback is paused, the controls stay as they are.

The cause is that IsMouseDirectlyOver is true only when the pointer is over the element itself, not over one of its children. After clicking a button in the control bar, the pointer is almost always over a child, so the first branch probably runs and the controls vanish just as the user finishes choosing something. There is also no state saying "a player menu is open". The view only stops the hide timer once when a menu opens, so anything that restarts it while the menu is up can hide the controls under the open menu.

I will take both handlers out of the builder and make them named members, PlayerMenu_Opened and PlayerMenu_Closed. They set and clear a _playerMenuOpen flag, and closing a menu shows the controls again instead of guessing from the pointer position. The inline lambdas could be patched instead, but a new closure is created for every menu and nothing outside the builder can read its state, so other code could not react to it. With a shared flag, the hide and cursor logic can check one field. _activePlayerMenu stays and is still assigned before IsOpen, but its role becomes letting a newly built menu close the previous one. I still need to check that a stale menu's late Closed event cannot clear the flag while a newer menu is open. That edge case matters when the user clicks a second button while the first menu is closing.

While doing this I will rename the handler from SourceButton_Click to PlayerMenu_Click, because it serves every player button and not just the source one. The XAML wiring has to follow the rename. I will also replace the inline async lambdas with small factories: SelectSourceAction, PlayVariantAction, SetRateAction, SetAspectAction, PlayerSettingsAction, SeekAction, SleepAction, PlayEmbyItemAction and PlayLocalAction. The builder then reads as a list of entries, and each action becomes something I can reason about on its own. The local-queue loop keeps copying the index into a separate variable before handing it to the factory, so each entry opens its own position. The sleep action must keep the old rules: 0 clears the deadline, any other value sets UTC now plus that many minutes, and only the "off" entry is checked, and only when no deadline exists. The "more settings" entry now gets the button and event arguments instead of calling ShowMoreAsync directly, so that action needs to accept them.

Other partial declarations of WatchView are now sealed, so I will mark this part sealed as well to keep them consistent. The EmbyHybridCatalog constructor's named argument changes from fallbackEmbyTokens to legacyTokens. This call has to follow that rename or it will not compile. The passed value is unchanged: the cloud access token when the cloud user matches the session user, otherwise an empty array.

A test should pin down that opening a player menu sets the open flag, and that closing it clears the flag and leaves the controls visible whether or not the pointer sits on a child element. It should also check that closing a superseded menu does not disturb the state of the current one. Separately, the sleep action should produce the right deadline for each choice, including clearing it for 0.